In the main window, several things don't work from its own controls. The general chart of accounts opens without its entries listed. In the notifications list, the only way to change an appointment is to double-click it, and there is no way to delete one at all. The scheduling button does nothing. The WhatsApp button never shows how many chats are waiting. I want each of these to work straight from the main window, so that daily work doesn't mean hunting through other screens. Any changes should be reflected right away in the notifications list.

Right now the chart-of-accounts button on frmPrincipal only sets lbdestino to "principal" on frmListadoPlanGeneralContable and shows it modally. Nothing fills the list first. The fix is to call its cargarListado before ShowDialog. Probably the listing needs lbdestino set before it loads, which would explain calling it at that point rather than relying on a load event. For appointments, the notification items carry their kind in Text ("tarea" or "tareacomun") and the task id in SubItems(3). Editing them already happens on double-click in lvNotificaciones_DoubleClick, which probably opens frmEditarTarea and then refreshes with cargarNotificaciones.

For the modify button, I reuse that double-click handler rather than duplicating the edit logic, so both paths stay identical. I guard it with an early exit when nothing is selected. Delete asks for confirmation and then removes the row from tareas. It targets bdEmpresaServer for "tarea" and bdComunServer otherwise, because company appointments and shared ones live in different databases. Afterwards it reloads the notifications. Both buttons are enabled only from lvNotificaciones_SelectedIndexChanged when the selected item is a tarea or tareacomun. That means other notification kinds can't reach the delete. Within the delete, the non-"tarea" branch is therefore only ever a tareacomun.

The programaciones button simply delegates to modProgramaciones.programar. The WhatsApp label is refreshed on tm500's tick. It counts distinct wa_id values in mensajes_whatsapp with origen = 'cliente' on the common database, which matches how frmWhatsapp lists chats. The text reads that number followed by " chats". COUNT always returns one row, so Rows(0)(0) is safe even with an empty table. The query runs on every tick, so the timer interval still needs a look, in case it hits the server too often.

Tests should pin down several things. Deleting a "tarea" touches only the company database and deleting a "tareacomun" touches only the common one, each by the id from SubItems(3). Both buttons stay disabled with no selection or a non-task selection. The WhatsApp caption counts distinct client senders, not messages. The chart-of-accounts list is populated when the dialog opens. The test setup already clears tareas and mensajes_whatsapp, so seeded counts are predictable.